In the utility components, the nullable flag read from the "Update" input is stored in a variable called `_boolean`. That name says nothing about what the flag means. It should be named for its role, so readers can follow the instantiation versus button-click branches. Behaviour must not change.

Right now SolveInstance reads the "Update" input through Params.TryGetData into a nullable bool named `_boolean`. The code then branches on it. When it has no value, the component is being instantiated: it fills Keys and key and schedules UpdateUimValueList and AddButtonObject. When the value is true, a button was clicked and the keys are refreshed. The leading underscore and the type-as-name hide the meaning, so the reader has to lean on the inline comments. I'll rename it to `update`, matching the input name it comes from. The sibling filter component uses the same pattern, so I'll rename it there as well and keep the two consistent.

This is a pure local rename inside one method. The out-variable declaration, the HasValue check and the `.Value == true` comparison all change together, and the logic stays identical. Nothing outside the method refers to the local, so no callers need updating. No new test is needed. The existing behaviour for a null, true or false Update input should simply stay as it is.